In FeiPanCtrl, the local array of child transforms gathered when a disc is tapped is named m_transBrick. The m_ prefix makes it read like a member field, and "Brick" doesn't describe what it holds. It should get a clear local name so the breaking logic is easier to follow. Behaviour must stay exactly the same.

When a tap hits the disc, the handler calls GetComponentsInChildren<Transform> on the hit object. That result includes the tapped object's own Transform. The handler then loops over every entry and adds a Rigidbody to any piece that lacks one, so the pieces fall under gravity. The array is a plain local, but it is called m_transBrick. The m_ prefix suggests a field, which is misleading, and the name doesn't say these are the disc's pieces. I'll rename it to pieces in the declaration, the loop bound and both uses inside the loop.

This is a rename only. The null check, the AddComponent call and the later spin-stopping code stay exactly as they are. It matches the similar tidy-ups elsewhere, like v1 becoming hitPoint. Nothing outside this method refers to a local, so nothing else needs to change. No new test is needed beyond confirming that the code compiles and that tapping still drops the pieces.